This view model no longer compiles. In three places it calls SortAndAssignAndRefreshRaceEntryLiveViewModels with a named argument, refreshView, that the method does not have. Its only parameter is isCheckingForAllDriversFinished. The calls should compile again and keep passing false, so that these paths do not also run the all-drivers-finished check.

Each of the three else branches calls the race view model's sort-and-refresh method with refreshView: false. One of these branches sits in the disqualification handling. The method declares only isCheckingForAllDriversFinished, so the named argument does not bind and the build fails. The name probably reflects an older idea of what the flag did. The value false is still what these paths want: they should re-sort and refresh the live entries without also checking whether every driver has finished.

I am also giving the parameter a default of false in the method's declaration. That probably lets other callers omit the argument. Here I still pass false, positionally, so the intent stays visible at these three sites. Renaming the argument to isCheckingForAllDriversFinished: false would also compile, and it is reasonable. Dropping the stale name at least stops it from suggesting a refresh toggle that does not exist. A test should confirm that these paths re-sort the entries and do not trigger the all-drivers-finished handling.